Several local variable and field names across the editor code are misspelled, among them "sibilingIndex" in the inspector array field reordering and refresh loops. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file there are two loops over `_propertyFields`. Each one reads `propertyField.transform.GetSiblingIndex()` into a local named `sibilingIndex` and assigns it to `ArrayIndex`. The second loop also uses it to build the `PropertyName` label from the localized "ARRAY_ELEMENT" text. The name is a plain typo. I'm renaming it to `siblingIndex` so it matches the Unity API it comes from and is easy to grep for.

The variable is local to each loop, so the rename can't reach anything outside those bodies. I rename both declarations and every use together, and the label text stays exactly the same. Alongside this, I fix the same kind of typo in other places: the `_smoothMoveCorutine` field in the camera controller and `cefExectutablePath` in the CEF initialization. Those are private or local too. Behaviour doesn't change, so no new test is needed. A compile and a quick check that array element labels still show their indices should be enough.